In CBLAssetRepositoryCore, some local variables have names that don't match what they hold. In the generator lookup, `aliasList` holds the generator IDs the query returned, not aliases. This misleads anyone reading the "IDs with no such generator" logic. The names should say what the values are, and behaviour should not change.

In this batch method, `view.DB.DoQuery` runs with `provider.AssetAlias`, the provider's selects and joins, and the built expression. It starts at 0, its limit is `sourceIds.Count`, and it has no ordering. The first column of each row is cast to string and collected into an array called `aliasList`. Then `sourceIds.Except(aliasList)` is appended to `result`. The array actually holds the IDs of generators that matched, so the name "alias" clashes with the real query alias `provider.AssetAlias` used in the same call. I'll rename it `generatorIds` in both places it's used.

This is a pure rename, so the query, the `onQueryCreated` callback, the `Except` semantics and the order of `result` all stay the same. The same cleanup goes elsewhere: in this partial class `aliases` becomes `associations` and `assets` becomes `attachments`, and in the relation outer-join code `tuple` becomes `joinInfo`. No new test is needed. The existing tests that check which requested IDs end up in `result` should still pass.